In the jump logic of the `capatin` MonoBehaviour, the result of the ground-point overlap check against the "enemy" layer sits in a variable called `c5`. That name says nothing about what it holds. The comment that explains when `strongforce` replaces `jumpforce` also refers to `c5`, so the reader has to look back at the declaration to understand the branch. Please give this check a name that says it detects an enemy-layer object under the character's feet. Keep the jump behaviour exactly as it is. The point is only to make this hard-to-follow condition block easier to read and maintain.

Right now the method casts several rays from `leftarmcheck` and `rightarmcheck` and runs one `Physics2D.OverlapCircle` at `groundpoint.position` with `groundradius` against the "enemy" mask. That overlap result is stored in `c5`. Inside the big jump condition there are two branches for each facing direction, chosen by `sp.flipX`. When `c5` is null, the normal `canmove()` coroutine starts. When `c5` is not null, `strongcanmove()` starts. Both branches call `warn.SetActive(true)`. So `c5` is the switch between a normal jump and a strong jump, but its name hides that. The names `r`, `r1`, `r2` and `l` carry a little directional meaning. `c5` carries none.

I'll rename it to `underfoot`, because it describes exactly what the overlap finds: an enemy-layer collider under the feet. I'm choosing a rename over pulling the check into a helper method or a boolean property. The value is only used within this block, and a local that keeps the same nullable `Collider2D` type leaves every comparison (`== null`, `!= null`) exactly as written. Turning it into a bool now would mean rewriting four conditions, which invites a mistake in a block whose operator precedence is already fragile. The outer `if` mixes `||` and `&&` in a way that probably doesn't group the way its comment suggests. That is a separate behavioural question, and I'm deliberately not touching it in a pure rename.

The places to update are the declaration and the four uses: two in the not-flipped branch and two in the flipped branch, spacing aside. The comment that mentions `c5` also needs its wording changed so it stays accurate. Nothing outside this method should reference a local variable, so no other code needs to change. I'll still search for any other `c5` in the class to make sure there isn't a different variable I could be confusing it with.

For verification, behaviour must be identical. A play-mode check should confirm three things. With an enemy-layer object overlapping `groundpoint`, `strongcanmove()` still fires. With no such object, `canmove()` fires. Both still require upward velocity of zero or more and `iscanjump`.